Three problems in the news feed on the user profile. A result event that carries a contest but no game does not open that contest when its details are tapped. If a game or contest event is tapped while offline, the row stops responding, so tapping it again once back online does nothing. Tapping dismiss twice quickly, before the row has faded out, can remove a second, unrelated row. Each of these should behave predictably, without errors, because users lose access to content or lose feed items.

The details handler reads the game id with Convert.ToInt32(eventData["GameId"]) inside a try. When an event's metadata has only Points and ContestId, the indexer probably returns null. Converting null gives 0, not the -1 default, so the handler takes the game branch for a game that does not exist instead of falling through to the contest lookup. Falling back to -1 when the key is missing lets such events reach the contest branch. Both branches guard against double taps by setting detailsView.Enabled to false before the request. In the game branch the catch is empty, so a failed request leaves the view disabled for good. The contest branch has no try at all, so an offline failure escapes the handler and the view stays disabled as well.

I keep the existing Enabled guard rather than adding a separate in-flight flag, because both branches already rely on it. The fix is to set Enabled back to true in the game branch's catch, and to wrap the contest branch, including the using block around the service, in a try whose catch does the same. The never-cancelled token source stays as it is. The dismiss path needs its own look. A second click while the fade animation runs probably resolves the row by a position that has already shifted, so it removes the neighbouring row. It should ignore clicks on a row already being dismissed.

The tests should pin down each case. One adds a global event with only Points and ContestId and checks that it opens ContestActivity titled "Hoops Showdown". For one game event and one contest event, a tap while offline followed by a tap once online should leave the profile. A double PerformClick on dismiss should remove exactly one row. Each test also checks that device.Errors stays empty.